The system info page needs to list every disk on the machine with its free and total space. Today the system counters can only be asked about a drive by index: on Windows that index maps to a drive letter starting at C, and elsewhere only index 0 works, meaning the root file system "/". Other volumes, such as additional Linux mounts, cannot be found or reported. The page should be able to find the machine's ready fixed volumes and show space for each. Existing system data sources that pick a drive by index must keep working exactly as before.

Today `ModuleSystemCounters` is a `NotInheritable Class` in which every member is `Shared`: the lock, the timer, the current `Process`, the sampled CPU and network rates, and the many read-on-demand properties. For disks it has a single entry point, `TryGetDiskForDrive`. It turns a drive index into a root path: "C" plus the index followed by ":\" on Windows, "/" for index 0 elsewhere, and `False` for any other index. It then reads `AvailableFreeSpace` and `TotalSize` from a `DriveInfo`. That suits a data source configured through `ClassParameterSystemTag.SystemDriveTypes`, but it is a poor fit for a page that wants to show whatever volumes actually exist.

I want two pieces. The first finds the volumes. It goes through `IO.DriveInfo.GetDrives()` and keeps the root directory name of each drive that is ready, of type `Fixed`, and reports a `TotalSize` above zero. The second reads free and total bytes for any path it is given. I will then rewrite `TryGetDiskForDrive` as a thin mapping from index to path that calls the path-based reader. That keeps one place that builds the `DriveInfo`, checks `IsReady`, and catches exceptions. The index rules for the existing data sources stay as they are: the same letter arithmetic on Windows, "/" only for index 0, and `False` for every other index on non-Windows systems. I considered growing the index scheme to cover more mounts, but an index cannot name an arbitrary Linux mount point, so passing the volume's path around is simpler.

Some edge cases matter. Asking `IsReady` or `TotalSize` can throw on odd drives, so the check for each drive gets its own `Try`, and one bad drive does not empty the whole list. The `Fixed` filter leaves out removable, network and optical drives. On Linux, `GetDrives` probably also returns many pseudo file systems, and I expect the type and size checks to drop most of them, though that needs a look on a real host. The free figure stays `AvailableFreeSpace`, meaning the space available to this process and not the raw total free space, and the doc comment should say so.

Because the class holds only shared state and shared members, I am also turning it into a `Module`. That is the natural VB form for this, and it lets the page and other callers use the members without qualifying them. The `DllImport` of `GetSystemTimes` and the private helpers work unchanged, since module members are implicitly shared. The class doc comment should now mention the system info page as a consumer.

The catch with a `Module` is that its members are promoted into the enclosing namespace, so short names such as `ProcessCount` can clash at call sites. In the system info code, `.processCount = ProcessCount` inside the anonymous type initializer is probably ambiguous with the member being declared. I will qualify it as `ModuleSystemCounters.ProcessCount`. Other callers still need to be checked for similar clashes once the project compiles, and so do any references that relied on the type being a class.

Tests should check the following. The volume list is not empty on an ordinary machine and contains the system root, "C:\" or "/". Reading each listed volume returns `True` with free space no greater than total. `TryGetDiskForDrive(0, …)` returns the same numbers as reading "C:\" on Windows or "/" on Linux. On a non-Windows system, a nonzero index still returns `False`. A path that does not exist returns `False` and does not throw.